The case-management MVC views import a lot of namespaces they no longer use: searching, sorting, saved searches, tool windows, client interfaces. These stale imports tie the views to parts of the client that are being reduced and make the real dependencies hard to see. Each view should import only what it actually needs, build cleanly, and behave exactly as before.

This view imports `CaseMgmtMySearches` (under `Com.Sydevan.GET.Business`, which is unclear next to the `BusinessLayer` namespaces), `Searching`, `Sorting`, `ClientApp.Interfaces` and `CaseManagement.ToolWindow`. As far as I can tell, no type from these is referenced in the class body, so they are probably leftovers. I will drop them. I will keep `Com.Sydevan.GET.ClientApp.Windows.Abstract` because the view probably still relies on the `GETWindow`-family base types from it. I am moving it next to the `MessagingLayer` import, which differs from how the sibling views now place that import. I am not wrapping anything in aliases or conditional directives, because a plain removal keeps the file simple.

The same cleanup runs across the homepage view and the other case-management views, and the application shell needs the same treatment. In the shell, two calls to `GetCmUserInfo` with the named argument `OpIdList` have to become `opIdList`, probably to match the parameter name. Those calls and the remaining namespaces in each file still need a check by building the whole solution. A missing type would only show up as a compile error, not at runtime. The test is a clean build, and each view should open and behave exactly as it did before.